The ISZR client only calls the fixed production or test addresses. The URL is derived from the environment settings, and there is no way to point it at another endpoint, such as a proxy or a different gateway. Callers should be able to supply their own base address in the environment settings, and it should take precedence when set. Message logging on the RobCtiPodleUdaju and RuianVyhledejAdresu calls also needs to keep working.

Right now the URL builder picks a hard-coded base from the environment flags, for example the production path, then appends the method name and optionally "?async". The Prostredi settings class is getting an Adresa string. The simplest fit is to check it after the built-in choices. If it is not null or empty, it replaces the base and the method is appended to it. The async suffix is still added afterwards, so async calls work with a custom address too. I'm not adding a separate overload or constructor parameter, because the environment object already carries all the connection choices. Adresa is concatenated directly with the method, so callers must include the trailing slash themselves. I'll leave that as the caller's responsibility and not normalise it. An empty string falls back to the defaults.

The logging behaviour in the two lookup methods currently goes through Endpoint.Behaviors with the path @".\". I'm switching both to Endpoint.EndpointBehaviors and passing "." as the path, which drops the Windows-specific backslash. Whether MessageLoggerBehavior joins "." and the file name correctly still needs a look. A test should check three things. A set Adresa overrides every environment flag. The async suffix still comes after it. An empty Adresa gives the old URLs unchanged.